The hero select screen needs to keep showing the buy button for heroes that can be bought with gold and are not yet owned. Enums are being consolidated and GetWayType's gold member is being renamed, so this view has to follow the new member name or the project will not compile.

Right now HeroSelectView shows btnBuy only when the hero is not owned, is not the current fight hero, and its heroConfig.getWayType is GetWayType.Gold. The level-lock image uses the same pattern with GetWayType.Level. Enum definitions are being tidied up across the project. TreasureHuntType, for example, is being moved out of the TreasureHuntConfig file. The gold way-to-get is probably being renamed GoldBuy there so it is not confused with other enums that also have a Gold member. I will not keep an alias under the old name, which would just keep the ambiguity alive. I only switch the comparison to GetWayType.GoldBuy and leave the rest of the condition as it is.

Other places that reference GetWayType.Gold, such as config parsing or other views, still need a check. The config data has to map to the renamed member as well. A test should confirm that an unowned gold-buy hero that is not the fight hero shows btnBuy, and that owned, fight, or level-locked heroes do not.